The laser gun component sits outside the shared component lifecycle. It is only a plain Node, not registered as a component with lifecycle hooks like the other gameplay components. It also still calls the ground raycast with the old parameter names. It should join the same lifecycle and use the current raycast options, so the laser still hits valid targets, players included.

Today InteractableLaserGunComponent derives from Node only. Some other components, such as TrackerHatNumberComponent, NetworkTransformComponent and StatsRuntimeComponent, implement IComponent and ILifecycleHandler. The LifecycleHelper turns engine notifications into component calls through those interfaces. Without them the laser gun probably never gets its lifecycle calls routed the same way. I'll add both interfaces so it takes part like its siblings. Whatever methods the handler interface requires still need a look against the class body.

The beam raycast passes onlyStaticObjects: false and onlyValidTarget: true to PhysicsHelper.RaycastGround. The pinging component already moved to collideEverything and collidePlayers, so the helper's signature has probably changed and the old names would no longer compile. I'll map the call to collideEverything: false and collidePlayers: true, which matches the pinging call. I still need to check that this keeps the old meaning, and that the beam stops on players rather than passing through. A test should fire the laser at a player and at static geometry and check where the first beam lands.